Several methods in this mediator-style class use vague local names such as `num` and `str`, so a reader has to trace each one back to see what it holds: a reward amount, a star count, an event entry from today's list. Give these locals names that say what they contain. Behaviour must stay exactly the same; this is a readability cleanup only.

Three spots use throwaway names. In the event check, `eventOpenString` is split on '|' into `todayString`, and the loop variable `str` is tested against `savedString` from PlayerPrefs. If any entry is missing, the method returns true. In the reward tips handler, `num` takes `reward.num`, is flipped to positive when below zero, and is passed to `commonConfirmContext.num`. In `OnUpdateWorldMapStartLevel`, `num` holds the result of `GetStarsOfTheme` and is passed to `view.SetStarNum`. `num` is especially poor in the reward case because it shadows the meaning of `reward.num` and `commonConfirmContext.num`, which are fields, not the local.

I'll rename them to `todayEvent`, `rewardAmount` and `starCount`. They are method-local, so nothing outside these methods is affected and no other file needs touching. I'm keeping the manual negation instead of swapping in Math.Abs, because that would be a logic change mixed into a rename. Abs of int.MinValue also throws where the manual negation doesn't. The field names `reward.num` and `commonConfirmContext.num` stay as they are, since renaming them would spread beyond this file. A test only needs to confirm behaviour is unchanged. A negative reward amount should still show as positive. A saved string missing any of today's events should still return true. The star count should still reach the view.